In the settings panel, when music has been muted by dragging the volume slider to zero, dragging it back up re-enables the channel but no music plays until something else starts it. Also, the alpha overlays stay visible after the panel is closed, so they show again when it reopens. Music should resume as soon as the slider goes above zero, and the overlays should be cleared whenever the panel closes.

Right now onMusicVolumeChanged sets AudioManager.musicEnabled from newValue > 0, sets the volume and saves. Flipping the flag back on probably starts no track by itself, so after a drag to zero and back the slider shows sound while the game is silent. I'll read musicEnabled before updating it and call AudioManager.Instance.PlayMusic("Sounds/mus_hub_map") only on the false-to-true change. That way ordinary volume drags above zero don't restart the track on every callback. Using the hub track is a guess at what should be playing while this panel is open. Whether PlayMusic respects musicVolume when the flag is set before the volume still needs a look.

For the alphas, the panel already has hideAlphas. Calling it from OnDisable covers every way the panel gets closed without touching each close path. A test should check that music starts once on the zero-to-positive step and not again on later drags, and that no alpha remains visible after the panel is disabled.